In the two methods that place the red and blue blocks for each level, the local position variables are called `pos` and `vector`. Neither name says which block it belongs to. Every branch passes the pair to `RedandBulePostion`, and a reader has to check that call to know which value is the red block and which is the blue one. This matters most when someone adjusts a coordinate for one level. I want the names to make the red/blue role obvious at a glance. The positions, camera values and logging for every level must stay exactly as they are.

Both methods set the red and blue block positions from the level. The first one sets both colliders to triggers and computes `nextLevel` as `level + 1.0`. It then runs a chain of exact double comparisons from 1.0 to 11.0. Each branch builds two `Vector3` values and passes them to `RedandBulePostion`. Branches 4 and 7 also set `CameraMax`, and the 10.0 branch may schedule `yc` before placing the blocks. The 11.0 branch places nothing, and the final else falls back to default positions with a "其他关" log. The second method first resets `CameraMax` to 1.11 and then switches on `level`. Cases 1 to 10 follow the same two-vector pattern, case 10 sets `TenBox.isTenAnim`, and the default case returns without moving anything.

The problem is only readability. The locals are named `pos` and `vector`, so their role depends entirely on argument order. From the method name `RedandBulePostion`, the first argument is probably the red block and the second the blue one. The coordinates fit that reading: the first vector is always left of the second on the x axis. Before I commit to the new names, I still need to check the declaration of `RedandBulePostion` to confirm the parameter order. If it turns out to be blue then red, the names would mislead readers, which is worse than the current vague names.

I am keeping this to a rename of the two locals in both methods. The code suggests bigger changes: a per-level table of red/blue pairs shared by both methods, or merging the duplicate branches, since nextLevel 1.0 and 2.0 use the same coordinates and many values repeat between the two methods. Either would change structure, and it could change behavior. The exact double comparison, the `CameraMax` reset that only the second method does, and the empty 11.0 branch are all places where unifying the methods would quietly change what happens. Those deserve their own separate review, not a rename. Keeping the same declaration style, two locals declared before the branches, keeps the change mechanical.

The rename needs to be consistent, and it must not hit anything outside the two methods. I'll check that no field or other member in the class already uses the new names. Otherwise a local would shadow a field and someone reading `this.`-less code later could get confused. Inside the methods, every assignment and every `RedandBulePostion` call has to use the new names. That includes the 10.0 branch, where the assignments come after the invoke and logging, and case 10, where `TenBox.isTenAnim` sits between the assignments and the call. The comments about the exact double comparison and `CameraMax` stay as they are, because behavior doesn't change.

Nothing else in the project should need edits, since these are method locals. The first method still returns `this.level` and the second still returns early from each case. The order of side effects in each branch stays the same.

For tests, the key point is that behavior is identical. For each level value, a test should check that both methods call `RedandBulePostion` with the same red and blue vectors as before, in the same argument order. It should also check that `CameraMax` ends up at the same value: 1.16 for 4, 1.15 for 7, and for the second method 1.11 otherwise. It's worth covering the fallthrough paths too: the second method's default case for levels outside 1 to 10, and the first method's 11.0 branch and final else. Those show that the rename left the paths that don't place blocks, or that use default positions, unchanged.